The test suites name every scenario test after a job number such as J9, J10_J11 or J22, and the section comments and class summaries talk about "jobs" and ranges like "J1-J8" or "J22–J31". Someone reading a test name or a failure report has to know an outside numbering scheme to understand it. The numbers add nothing the descriptive part of the name doesn't already say, and they go stale if scenarios are merged or reordered. The tests should read on their own terms, named for what the player does, with all job wording removed.

Right now the scene-1 gameplay tests in this file are called J9_TappingTheRockMinesPicksAndWithAPickaxeOre through J21_QuitToMainMenuSavesWithoutTheDoubleTapBonusAndPausingSavesToo, and one, J10_J11_TappingTheTreeAndTheWellAddWoodAndWaterPerClick, carries two numbers. Two comments split the file into sections: "One test per job" above the scenario tests and "The rules the jobs rest on" above the lower-level tests, starting at EachKindOfShopEntryRaisesItsCostsByItsFactorAndClosesAtMaxCount. The menu tests, the extras tests and the save-and-format tests follow the same pattern. Their class summaries mention J1-J8 and J22–J31, and the save-and-format summary speaks of "the rules the jobs rest on".

The J-prefix depends on a numbering that exists only outside the code. A reader seeing J14_... in a test runner gains nothing from the 14, and the combined J10_J11 prefix shows how badly the scheme fits once one test covers two items. Each descriptive suffix already states the behaviour, so the prefix is noise, and it turns into wrong information if the list ever changes.

I could keep the numbers and add a comment explaining the list. That keeps the outside dependency alive, though. Removing the prefix entirely costs nothing. In xUnit the class and method name form the only display name these [Fact] tests have, so the readable suffix becomes what shows up in the runner after the class name. I'm not touching the test bodies, not even the order of the asserts. Only identifiers and comments change.

The section comments need new wording that doesn't lean on "jobs". "What the player does" fits the scenario tests, which drive the game through clicks and commands such as Clicks("TapPick", 3) and World.Do("click BuySmallAutoMiner"). "The rules underneath" fits the tests that check cost factors and similar rules directly. I'll keep the dashed rulers the same width so the file still looks tidy. The same two headings go into the extras file. Its summary loses "(J22–J31)" but keeps the "rules they rest on" phrasing, since that doesn't mention jobs. The menu summary drops "jobs J1-J8", and the save-and-format summary drops "the jobs rest on".

There are a few edge cases to watch. After the prefix is removed, no two tests in the same class may end up with the same name. The suffixes all look distinct to me, but a build will confirm it. The project also needs a search for any remaining reference to the old names, for example a filter in a run script, a trait, or a doc that lists J-numbers. I can't rule those out from these files alone, so that search still has to happen. The two tests that create a fresh save path with World.NewDataPath() keep their setup unchanged.

Since this is a pure rename, the tests are their own check. The whole suite should compile and pass with the same number of tests as before, and the same Assert.Empty(Engine.Errors) endings should still hold. If the count drops, a rename went wrong, either by collision or by a lost [Fact], and that needs fixing before anything else.